Three places in the overlay drawing code create a Bitmap from the short width and height values filled in by GetOverlayImageResolution. Each one casts those values to int explicitly first. The casts add nothing, since short widens to int on its own, and they clutter the code. This is a tidy-up: the code should read more simply and behave exactly as it does now.

In the plot-drawing code near the firstCellHeight computation, in the zoom-rectangle loop over m_zoomRectRatioList, and in the ROI zoom-ratio update on m_tempRoiInfo, the code builds a Bitmap with (int)overlayImageW and (int)overlayImageH. In the second site, those values are clearly declared as short and filled by GetOverlayImageResolution. The other two are probably the same, but I should confirm their declarations. The Bitmap(int, int) constructor takes ints, and C# widens short to int implicitly with no loss of range. So the casts are just noise. I'll drop them and pass the variables straight in.

I'm not changing the variables' type to int or the signature of GetOverlayImageResolution. That would reach into other callers and the ref parameters, which is more than a cleanup needs. The edge cases don't change: a zero or negative size still reaches the Bitmap constructor as the same value and fails the same way. Nothing else has to change for this. Existing overlay rendering tests, if there are any, should pass unchanged. At most, a test could check that the created bitmap's Width and Height still match the reported overlay resolution.